The enumerations the campaign editor uses for entity kinds and search columns now follow an upper-case, underscore-separated naming style. The grid-loading code in the mediator still refers to the old "…Master" style names for component types. Until those references match, the project cannot build. Every loader should use the new names: campaign target schedules, retargeting relations, retargeting lists, dynamic ads and dynamic ads lists, bidding strategies, account shared items, shared criteria, campaign shared sets, and shared retargeting lists. Each grid must open, filter and load exactly as it does today.

Each grid loader in this mediator does the same two things with a component type. First it calls SetOpenedEntityType before any check, so the opened type changes even when nothing is selected or loading fails. Then, inside the try block, it sets searchCondition.Component and passes the condition by ref to SetSeachByComponentType with the same type. Only after that adjustment does it assign the condition to the matching cache list and call Load. The only thing that needs to change in this file is the enum member named in those two places, in every loader.

The cause is the renaming of the enum members. The old PascalCase names ending in "Master" give way to upper-case underscore names, and other files follow the same scheme. The search-column switch in the main form, for example, now maps "campaignName" to SearchConditionType.CAMPAIGN_NAME instead of SearchConditionTypeCampaignName. Some new names are not literal transliterations. DynamicAdsMaster becomes PAGE_FEED_RELATION, DynamicAdsListMaster becomes PAGE_FEED, and RetargetingListOwnerMaster becomes RETARGETING_LIST. I have to map each loader by meaning, not by string pattern. The dynamic-ads loader that uses GetActiveFeedFolderTree and dynamicAdsCacheList gets PAGE_FEED_RELATION. The one feeding dynamicAdsListCacheList gets PAGE_FEED. The spelling CAMPAIGN_TARGET_SCHDULE looks odd. I use it exactly as the enum spells it, because correcting it here would break compilation. Whether it should be corrected is a separate question.

I could add aliases or keep the old members as obsolete duplicates to avoid touching call sites. I prefer a straight replacement. Duplicate members with equal values make switch statements over ComponentType ambiguous and leave two vocabularies in circulation. The calls are already uniform, so updating them is mechanical and easy to review. I keep everything else in each method as it is: the ordering comments, the log messages, the GetActiveTree and GetActiveFeedFolderTree checks, and the cache list each loader targets.

The main risk is a mismatched pair inside a single loader. That happens if SetOpenedEntityType gets one type and SetSeachByComponentType another. It also happens if two loaders swap the PAGE_FEED pair. The compiler would accept either mistake. So I check that both calls in each method use the same new member, and that the member matches the cache list the method loads. If the numeric values of the members also changed, anything persisted or compared by integer value would shift. That needs a look in the enum definition and wherever opened-entity state is saved.

Other code also has to follow. Every other switch, dictionary or comparison over ComponentType and SearchConditionType across the project must be updated, including the remaining search-column cases in the main form. Any string-based lookups that depend on enum names, such as serialization, settings or resource keys built from ToString, also need checking. A pure rename would silently change their output.

A test should pin down the pairing for each loader. After invoking a loader with a selected tree node, the opened entity type should equal the expected new member. The search condition passed to the cache list should carry the component and the adjustment for that same type. A second case with no selection should confirm that the opened entity type still changes and that no load happens. For the search columns, a table-driven test mapping each column key to its SearchConditionType member would catch a wrong mapping and pin down renamed ones such as "adHeadline" to AD_TITLE.